Building a WebSocketRawMessage from a Message and a serializer currently throws NotImplementedException, so nothing can be put on the socket. Messages need to go out as frames that the receiving side can turn back into a Message with the same serializer. Without this, the web socket messaging (for example pushing config or acks to connected clients) cannot work at all.

Today the WebSocketRawMessage constructor just throws. Data and MessageType are get-only properties, so the constructor is the only place they can be set. The file also pulls in a long list of usings, most of them unused. ISerializer is gaining a Serialize(object) method next to Deserialize. DefaultSerializer produces gzip-compressed UTF-8 JSON and describes itself as "json-gzip". The bytes are compressed, not plain text, so the frame has to be Binary. A Text frame would claim UTF-8 text that the payload is not. So the constructor serializes the whole Message into Data and sets MessageType to WebSocketMessageType.Binary. I am not adding text or JSON-specific handling here, because the serializer decides the format.

I will trim the usings down to System, System.Net.WebSockets and the SDK namespace, and add doc comments. Probably the send loop and the receive path still need a look, to confirm they write Data with MessageType and read binary frames through Deserialize with Message.Type. A test should serialize a Message with DefaultSerializer.Instance, wrap it, assert that the frame is Binary, and confirm that deserializing Data returns a message with the same name. After the round trip, structured Data comes back as a JSON object and a string stays a string.